The battery notifications logger only records toggle consents whose viabilities include Settings. The warnings configured from the battery screen carry the Battery viability instead, so their state goes unlogged. Both the battery screen's warnings and the 20% one should be logged.

Right now the constructor of BatteryNotificationsLogger builds _batteryNotificationConsents as a deferred Where over the injected toggleConsents. It keeps only those whose Viabilities has the ToggleViabilities.Settings flag. The battery screen's warnings are tagged with ToggleViabilities.Battery rather than Settings, so the filter drops them, and each logging pass misses them. Only the 20% warning, which carries Settings, gets through.

The fix is to widen the predicate so a consent passes when it has either the Settings flag or the Battery flag. I keep the query deferred, because the existing comment relies on Viabilities being re-read on every enumeration. I write it as two HasFlag checks joined by an or. A combined-mask HasFlag would demand both flags at once, which is wrong here. A consent carrying both flags still appears only once, since Where yields each element at most once. I also update the comment to say which warnings carry which flag.

A test should give the logger consents with Battery only, Settings only, both, and neither. It should check that the first three are logged and the last one is not. It should also check that a consent whose Viabilities change after construction is picked up on the next pass.